The logging class builds its timestamp prefix with redundant conversions, such as calling `.ToString()` on the result of `ToShortDateString()` and `ToLongTimeString()`, which already return strings. This adds noise and hurts readability. The same cleanup is going on elsewhere in the add-in. The log output should stay exactly as it is.

The logger sets `sLogFormat` in two places. The constructor uses the short date, the long time and " ==> ". `LogMessage` uses the short date, `DateTime.Now.ToString("HH:mm:ss.fff")` and " ==> ", and it runs only when `reg_loginfo` or `reg_advancedlogging` is set. Both places chain `.ToString()` onto values that are already strings. That call is a no-op, so removing it leaves the resulting text byte-for-byte the same, including culture-dependent formatting. I'm keeping the format strings, the `sLogDate` computation and the static lock exactly as they are.

This is one part of a wider cleanup. In other places, `reg_advancedlogging.ToString().ToLower() == "true"` becomes a plain bool test, and `e.Message.ToString()` becomes `e.Message`. This file doesn't need anything more than dropping the redundant calls. Because nothing changes in behavior, a test would only need to check that the prefix still matches the shape "<short date> HH:mm:ss.fff ==> " and that the file name still follows yyyyMMdd.